On a machine whose regional settings use a comma as the decimal separator, SPECT/CT registration and the registration accuracy workflow go wrong. DICOM decimal strings such as Image Position (Patient) are dot-separated, but they get read with the machine's number format. The registration matrix text file and the accuracy parameter file also get written with commas. The positions, centres and exported numbers should come out identical whatever the operating system locale is, because wrong geometry silently corrupts the fusion and accuracy results.

Right now this code parses the strings from GetImagePositionPatient with Convert.ToSingle(string). That overload uses the current culture. DICOM DS values always use a dot. So under a culture where the decimal separator is a comma and the group separator is a dot, "10.5" is either rejected or read as a very different number. The export side has the same problem in the other direction. string.Join over fRegistMatrix formats each float with the current culture, so the matrix file gets comma decimals. Since each line also uses commas to separate values, the file can no longer be parsed at all.

The fix is to pass CultureInfo.InvariantCulture explicitly at every parse and format point. This is better than changing the thread culture around the workflow, because that would be fragile and would also affect UI formatting. I project each matrix element through ToString(CultureInfo.InvariantCulture) before joining. This file probably also needs a using for System.Globalization. The same fix has to go elsewhere: the CT center and orientation code, the fusion origin code, and the "{0:F9}" writes in the accuracy .par writer. Any other Convert.ToSingle or ToDouble call on DICOM strings still needs a look, including utils.getSliceThickness.

A test should switch CultureInfo.CurrentCulture to a comma-decimal, dot-grouping culture and restore it in a finally block. It should assert that GetCTImageCenterPos returns z = 10.5 and center z = 13.5 for slices at 10.5, 13.5 and 16.5. It should also check that GetRegistMatrix reads sixteen ".5" values exactly. Ideally another test checks that the written matrix file contains dot decimals.